The form code that acts on a view's current item (loading a document, selecting matching entries, updating the layout, and handling the null-item case) still refers to the old item type. The rest of the application, including views, validation helpers, filters and page display, now works with a different item type, and the undo history expects a different wrapper type. This file should use the same types so the project builds and these actions keep behaving as before: same validity checks, same undo entry, same null handling.

Right now TryLoadDocument, SelectMatching, UpdateLayout and the later handler all declare the current item of the active view as CellItem. Elsewhere in the project, view.Item, view.SelectedCell, CurrentNode, IsValid, AllChecked, ComputeScore and the filter classes have moved to Drawing2. So ActiveView.CurrentItem probably returns Drawing2 now, and assigning it to a CellItem local no longer type-checks. In the same way, the undo entry in TryLoadDocument is cast to CommandWrapper<TreeNodeBuilder>, but History probably holds CommandWrapper<Localizer> now. I still need to confirm that AddNodesCommand actually derives from that wrapper.

I'll keep the edit to the declared types only. These locals come straight from CurrentItem, so `var` would also work. But every other site in the project that reads a current node or a view's item spells the type out, and I want this file to stay consistent with them. I also won't touch the surrounding logic. The invalid-view early return, the undo entry that records the same Files list just passed to AddItems, the cached default matcher, and the scale-whole-item-versus-single-point rule in UpdateLayout all stay as they are. The last handler's null checks stay too: it returns early when curvesGroup is null and again when CurrentItem is null. Only the variable's declared type changes.

One thing to check is that Drawing2 exposes the members this file reads, such as Documents in SelectMatching and whatever UpdateLayout uses for scaling. Any remaining CellItem references in files I haven't opened also still need a look. A test should show that loading a document followed by undo removes exactly the added rows. It should also cover SelectMatching reusing the same matcher across calls, and the null-item handler doing nothing when there is no current item.